Across the `gameSystem` partial class, code calls its own static helpers through the class name, for example `gameSystem.SprReqSub(...)` and `gameSystem.sys_key_req(...)`. In this file that happens in the font-sprite drawing, in the on-screen button hit areas and in the full-screen tap area. The prefix adds noise and is used unevenly between the parts of the class. I want these calls inside the class to use plain member names so the code is shorter and consistent. Drawing, tap areas and all arguments must behave exactly as they do today.

The file is one part of `gameSystem`. In several places it calls members of that same class through the class name. `gameSystem.SprReqSub` draws a font sprite from `shared_data.sys_tex_font`: either the matched slot `num8`, or slot 2 when nothing matched and `num4` is still 0. `gameSystem.sys_key_req` registers the tap areas for keys 12 and 13 at x 890 plus `disp_size_ofs`, for key 15 with its extra 20 pixels of width, and for key 16 across the whole screen. The type-name syntax probably means these members are static. Inside the class the qualifier is redundant, and it sits beside instance calls such as `this.draw_ptn_sub2` and `this.get_ptn_width`.

Nothing is broken. The problem is readability and consistency. The fix is to write `SprReqSub(...)` and `sys_key_req(...)` inside the class. The other parts of the class get the same treatment: `item_dat_tbl`, `item_base_tbl`, `item_soubi` and `para_num_draw` lose their `gameSystem.` prefix too. I am not switching to `this.`, because C# does not allow instance access to a static member. A `using static` directive would also be pointless from inside the type itself. The instance calls already written with `this.` stay as they are, because this change is only about the static prefix.

The real risk is that an unqualified name binds to something else. Before editing I need to confirm three things: no local variable, parameter or nested type in these methods is called `SprReqSub` or `sys_key_req`, no instance overload of either name would win overload resolution over the static one for these argument lists, and no base type adds a competing member. If any of those exists, the meaning changes silently and the code still compiles. Every argument must stay exactly as it is: the `* 80 / 100` and `* 70 / 100` scaling of the pattern sizes, the `+ 20` on key 15, the negated `screen_ofx` and `screen_ofy` for key 16, and the trailing `1, 2` flags.

This edit is purely mechanical, so I keep it free of other logic. The other files in the same pass may contain small cast adjustments. Those should be checked on their own terms and not mixed into this file.

There is no new behaviour for a test to pin down. The check is that the project still builds, and that the menu and overlay screens draw the same glyphs and register the same hit rectangles as before. In particular, a tap on the key 12, 13, 15 and 16 areas should land where it did before. A quick search for any remaining `gameSystem.` qualifier on these helpers inside the class shows whether the cleanup is complete.